Polling the Banco do Brasil Pix webhook breaks on some payments. A Pix entry that arrives without the charged-amount component crashes the whole poll with a null reference. Messages are marked as read while the batch is still being read, so a failure partway through loses the messages already marked. A non-200 answer that has a body is quietly swallowed, so the caller never learns the query failed. The poll should cope with payments that lack the value breakdown, leave messages unread if the batch fails, and report an error response to the caller.

On a 200 response, the method deserializes the list of webhook messages. It reads each body as a RetornoBbWebHookPix and builds one OcorrenciaCobranca per Pix entry. valorCobrado is taken from pix.componentesValor.original.valor with no null checks. juros and multa guard their own level with ?. but still dereference componentesValor directly. So any payment whose payload omits componentesValor, or omits original under it, throws a NullReferenceException in the middle of the loop. MarcarComoLida is called inside that same loop, right after each entry is processed. By the time the exception is thrown, earlier messages have already been marked read on the bank's side, even though the caller never receives their documents.

For the missing amount, I want a sensible default rather than an exception. The natural value is the amount actually paid, valorCredito. With that fallback, the existing discount rule, which subtracts only when the charged amount is greater than the credit, gives zero discount. That is correct for a payment with no stated original value. I'll make the componentesValor access null-conditional for juros and multa too, so both keep defaulting to zero.

For the marking, I could wrap each entry in a try/catch and keep marking as I go, but that would hide bad data. Instead I'll collect the message ids in a local list while reading and call MarcarComoLida for each one only after the whole batch has been read without error. If anything throws during reading, nothing is marked and the messages come back on the next poll. I'm not changing how many ids go into the list per message here: it is still one per Pix entry, as before. One leftover to note: entries already added to DocumentosWebHook before a failure stay there, so the caller has to treat an exception as a failed poll.

The default branch currently deserializes the error list, sets status on FirstOrDefault() without checking for null, and then breaks. The break returns silently with whatever was collected. An empty error list would also throw a NullReferenceException there. I'll null-check both the list and its first item, then throw an exception carrying the numeric status code, the status name and the raw response content. That way the failure is visible and has enough detail to diagnose. The PagarMe flow is referred to as the model here, so I should check that it behaves the same way.

Tests should cover these points. A Pix entry with no componentesValor, and one with componentesValor but no original, should both produce valorCobrado equal to the paid amount, with zero discount, interest and fine. A batch where a later message fails to deserialize should end with MarcarComoLida never called. A successful batch should have every collected id marked after processing. A non-200 response with a body, including one whose error list is empty, should throw an exception whose message contains the status code and the content.